The example program loads the category list twice: once to print it and again to pick the first category for the comment demo. Each load is a separate database round trip. The categories should be fetched once and reused, so the sample runs leaner and reads more clearly.

Right now the example calls Category.GetCategories(0) in the foreach that prints every category. It then calls it again and indexes [0] to get the category the new comment attaches to. That is two queries for the same data. If anything changed between them, the printed list and the chosen "first" category could in principle disagree. It also reads as sloppy in code meant to demonstrate the API.

I'll store the result once in a local typed as IList<Category>, iterate that, and take element 0 from the same list. This needs a using for System.Collections.Generic. I'm assuming GetCategories returns something assignable to IList<Category>, since the current code indexes it; I should confirm its declared return type. An empty list still throws on [0], as it did before. That is not new here, because the "Notes" category is inserted just before the fetch, although its id being 0 is worth a glance. Console output should stay identical.